When the server logs a session out because the password expired, was cancelled or reset, or because the address is banned, the terminal gets reasons that the main window does not act on. The terminal should show the change-password dialog, skip reconnecting, or show the ban message, as it already does for those reasons elsewhere.

Today the connection state reason enum has its own values for these cases: CancelPassword, PasswordExpired, ResetPassword and ResetPasswordIPBanned. The FDK2 logout mapping in TcylaNixionStateReason passes each of these four FDK LogoutReason values through to a value with the same or a similar name. The main window probably acts only on MustChangePassword, PasswordChanged and LoginInBanList, so these four values fall through to generic handling. I could teach every consumer about the extra values. I think it is cleaner to map them onto the reasons the terminal already understands: ExpirePassword to MustChangePassword, CancelPassword and ResetPassword to PasswordChanged, and ResetPasswordIPBanned to LoginInBanList.

Once nothing produces the four values, I delete them from the enum so they cannot come back unnoticed. The other enum values keep their explicit numbers, so the stored numbers do not shift. The mapping's doc comment needs the new renames. I still need to check other references to the deleted values, their description resource keys, and any switch over the enum. A theory test should start a manager, feed it each of the four logouts, and assert that the reason on the Disconnected status matches the expected one.